The spatial filters are cluttered with explicit casts to BitmapSource every time they ask an image or a mask for its buffer stride. This happens in both FilterInPlace overloads here: the LocalAdjustmentsMask one and the AdjustmentsMask one. The same noise appears across the sibling filters. This makes the pixel loops harder to read and review. I want these stride lookups written plainly on the source data and the mask. Filter output must stay exactly the same.

Each FilterInPlace overload in this invert filter gets the row stride by casting sourceData to BitmapSource and calling BufferStride. The LocalAdjustmentsMask path does the same cast on binaryMask for every row when it positions maskPixel. The casts add nothing a reader needs. SourceData and the mask types probably derive from BitmapSource, or BufferStride probably accepts them directly, so calling it on the objects should be enough. I'd rather drop the cast at the call site than add local helper variables or wrappers. The same cleanup is going into the other filters in this namespace, and some of those also lose redundant numeric casts. Matching that style keeps the family consistent.

Before relying on the shorter call, I still need to confirm it resolves to the same BufferStride that the cast selected. If a more specific overload for SourceData or LocalAdjustmentsMask exists or is being introduced, it must return the same value. The region arithmetic matters here: the start pointer is region.X * bytesPerPixel + region.Y * stride, and the mask row pointer is i * mask stride. A different stride would silently shift rows. The mask-weighted blend, where 255 gives a full invert, and the no-mask path are otherwise untouched. A test should run both overloads with and without a mask, on a non-zero region of interest. It should also use an image whose stride includes padding, and assert that the output bytes are identical to the current results.